The test host's touch command ignores pausing. While Time.timeScale is 0, it still delivers OnTriggerEnter and OnTriggerStay to both objects, so a paused game goes on washing hands and filling progress. A real engine runs no physics step while paused. The host should report that the game is paused and send no contact messages, and a contact should stop once the game pauses partway through. Separately, a malformed script line should print a readable error and still advance the frame, not crash the run.

Right now Touch checks that both objects are non-null and that InContact holds. It then loops from step 0 through steps, sending OnTriggerEnter first and OnTriggerStay after that. Nothing in it looks at Time.timeScale, so a paused game still receives trigger callbacks. In the engine, physics doesn't step while timeScale is 0, so the host is less faithful than it should be. I want an early return that prints a message naming both objects and saying the game is paused. I also want the loop condition to check timeScale > 0 on every step, so a callback that pauses the game ends the contact. I'm not filtering at the receiving components. The engine's behaviour belongs in the host, not in every script.

While I'm in this file: the line dispatcher indexes words[1] and beyond and parses numbers. A missing argument or a bad number throws out of the switch, and Engine.RunFrame is never reached. I'll move the switch into its own Command method and wrap the call. An IndexOutOfRangeException prints which argument the command needs: SECONDS for wait, a PATH otherwise. Format, argument and overflow exceptions print their message. RunFrame then runs after the try, so the frame advances either way.

A test should push HandWashPanel, press the soap, pause, and run touch. The foam alpha should stay 0 and washingTableSequence should stay 0. After unpausing, the same touch should move the sequence to 1. The hand-wash flow in other tests now passes through SelectionScene, so those tests need updating too.